A template whose Rows property is written as "Create <count>" does not produce rows. The evaluator just returns the count as an int, and nothing registers a table to load from. Such a template should get an empty, uniquely named data table and the requested number of new rows. That way, forms that build rows from nothing work as intended.

Today CreateRows passes null as its name to the base constructor, and its Eval simply casts the evaluated count to int and returns it. The base query machinery therefore has no table name to load from, and the count never reaches whatever creates the rows. The token is also set before evaluating the count, so a nested evaluation can overwrite curExprToken before any later error is logged.

I will give the expression a unique name built from the form template name, its cloneID and the template name. In Eval I evaluate the count first and then set curExprToken. If VisEngine.ExitNow is set, the value is not ready, so I return null. Otherwise I store context.toPosInt32(o, 0) in createCount, add an empty table of that name to DataMaps[0].DataSet if it is missing, and return null. I chose this over returning the count because Load can then treat the template like any other query on an empty table. The Contains check keeps repeated evaluation from adding the table twice.

The parser has to consume the CREATE keyword with Get() before parsing the count. Tests should check that "Create 3" yields three rows and that a negative or null count gives zero.